The sale screen no longer lines up with the rest of the app. The core role and permission names have been renamed: the default role is now the seller role, and price overrides and discounts have new permission names. Completing a sale must still book the basket exactly as priced on screen, with cash, bank transfer or customer credit, then show the receipt and start a clean basket. A credit sale with no customer must be refused with a clear message. Without this, the sale screen is out of step with the core and cannot close sales.

Right now the sale view model builds its fallback user with UserRole.Cashier, and it checks Permission.ChangeSalePrice and Permission.GiveDiscount for CanEditPrice and CanDiscount. The core has moved to UserRole.Seller, Permission.OverridePrice and Permission.SellWithDiscount. The purchases screen is being moved to ReversePurchase, RecordPurchase and the includeArchived catalog flag at the same time, so the old names are probably gone altogether. CompleteSaleCommand is exposed for tests to await, but there is no method body behind it here that books the basket. I assume the constructor already points the command at a method of that name, and I'll check that it does.

I'll keep the fallback behaviour as it is: with no user, id 0 and the default role, so permissions follow that role. Only the role name changes, and the comment that names the role gets updated too. For the permissions I'll map the names one to one. I don't want to invent a new rule for price editing or discounting on this screen.

For booking the sale I'll reuse the path RecomputeQuote already follows, so the invoice matches the quote on screen. Each line becomes a SaleLineRequest built from the item id, the quantity parsed with NumberStyles.None and the invariant culture, and the unit price through Money.ParsePounds. The discount only counts when CanDiscount is true. Otherwise it is zero, so a user without the permission can't slip a discount through text left in the field. The payment depends on SelectedMethod. Bank reads the transfer details through ReadBankTransfer, and if that comes back null it returns without posting; I expect that helper sets its own error. Credit needs a CustomerId, and without one it sets Strings.CreditNeedsCustomer and returns. Everything else is cash. The early returns sit inside the try, so the finally still clears IsBusy. The guard at the top refuses to run when _canComplete is false or a booking is already in progress, which prevents a double post.

After _sales.PostAsync succeeds, I'll build the receipt from the invoice, a name map taken from the lines, and the shop name. Then I unhook OnLinePropertyChanged from every line before clearing Lines and _byItem, reset the discount, received, transaction-number and transferred-amount texts, and set the payment method back to cash. RecomputeQuote then runs again so _canComplete and the command state catch up. If a customers service exists and a customer is selected, I reload the credit balance, since a credit sale has just changed it. Last come clearing the error, raising SaleClosed and loading the next number. Any exception goes through ErrorMessages.For.

The CustomerRow record at the bottom of this file has to move out, probably into its own file next to the other row types. Otherwise it could end up defined twice, and I need to check where it lands. Other view models that still use the old permission and role names need the same renames, and I'll look for them.

Tests should cover these cases. A credit sale with no customer shows the error and posts nothing, and a bank sale with missing transfer details posts nothing either. A discount is dropped when the user lacks SellWithDiscount. A successful sale leaves a receipt, an empty basket, cash selected, the customer balance refreshed and IsBusy false. A second call while busy does nothing. A failing post shows the mapped error and leaves the basket as it was.